Across the response-parsing code, every call into MiniJSON.Json.Deserialize_custom wraps the response text in a redundant "as string" conversion, even though that text is already a string. Similar no-op casts appear elsewhere, such as an object cast before Serialize and dictionary casts on values that are already dictionaries. They add noise, trigger redundant-cast warnings and suggest type uncertainty that does not exist. The wanted outcome is cleaner code with exactly the same parsing behaviour for empty, null and malformed input.

In this file, each response reader starts by building a fresh response object. It then passes _text through "as string" before handing it to Deserialize_custom, and casts the result to Dictionary<string, object>. After that, fields like "err" are read through json_dic_parse.parse_str. Elsewhere _text is passed to string.IsNullOrEmpty, so it is probably declared as string here too. That needs a quick check per method, because dropping the conversion only compiles cleanly if the parameter is a string or already fits what Deserialize_custom takes.

When the operand is already a string, "as string" is an identity. It returns the same reference, and null stays null. So removing it changes nothing at runtime. A null or empty _text reaches Deserialize_custom exactly as before, and the existing empty-string and null-dictionary handling keeps working the same way. I keep the Dictionary<string, object> cast on the result, because that one does real work. Deserialize_custom probably returns object, and removing that cast would break the field lookups.

The same cleanup belongs in the other readers that repeat this pattern, plus a few sibling spots. One is a Serialize call that casts val_res to object. Others are a parse_dic result and an _avatar_dic value that are cast again to a dictionary type they already have. This is purely mechanical. Tests should confirm that well-formed JSON, empty text and text that deserializes to an empty object all produce the same response fields and error strings as before.